Several local names across the UI code are placeholder-style, such as `index0`, `ink2`, `note2`, `row2` and `Measure0`. They say nothing about what they hold, which makes the code harder to read and review. Give them descriptive names, and leave behaviour exactly as it is.

In the changed-file row of `WorkspaceListPage`, `index0` holds the result of `change.Path.LastIndexOf('/')`. When that is greater than zero, the text up to and including that slash is added as a run in `W.Secondary`, so the folder part appears dimmed. The rest of the path follows as a plain run. The comment above already explains this with "src/app/main.cs", but the name `index0` hides what the index is. I'll rename it to `lastSlash` so the slicing expressions read on their own. The bounds stay exactly the same: the folder run is added only when `lastSlash > 0`, and when there is no slash the value is -1, so `lastSlash + 1` is 0 and the full path stays plain.

This is part of a wider naming sweep that covers `ink2` → `bodyInk` in `W.State`, `note2`, `row2` and `Measure0`. Renaming the `ink2` parameter could break any named-argument callers, so those need a check. Since behaviour should not change, a build plus the existing UI tests should be enough. No new test is needed, though a check that the path still splits at the last slash would cover this row.